In EnableByWindow, the loop that fills the tree view from oFlag.aColumns stores its loop bounds in variables called num and num2. These names say nothing about what they count, so the nested column and group loops are hard to read. The bounds should have descriptive names, and behaviour should not change.

Right now the method takes ALen of oFlag.aColumns into num and loops columnCount from 1 up to and including num. Inside that, for each column array it takes ALen into num2 and loops groupCount up to num2. The names num and num2 hide the fact that one bound is the column count and the other is the group count for the current column. When you read the inner loop body, with its GroupCache casts and IsDeleted checks, you can't tell which bound belongs to which level without going back up. I'll rename them to totalColumns and totalGroups, which match the existing columnCount and groupCount loop variables.

This is a pure rename. The types stay uint, the bounds stay inclusive, and the 1-based to 0-based index conversion is untouched. I'll also keep the length computed once before each loop rather than inlining ALen into the loop condition, so nothing is re-evaluated per iteration. No test is needed beyond confirming the tree still builds the same nodes.